The registry-reading helpers in the input-controls layout code use cryptic local names: `k`, `tt`, `vn`, `t`, `o` and `flag`. Reading `GetCurrentLanguageTag`, the layout-file loading loop, or the keyboard-layout-name lookup means working out what each short name holds. `k` even means two different things in the same file: a language id in one place and a lookup name in another. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must not change at all, including return values, registry paths and exception behaviour.

`GetCurrentLanguageTag` takes the active keyboard layout from `WinApi.GetActiveKeyboardLayout`, shifts it right by 16 into `k`, and opens the Language Groups key under NLS into `tt`. It then parses each value name in `vn` as hex and compares it with `k`. On a match it returns the value's string in upper case. If nothing matches, it returns `k` as a decimal string. The layout-name lookup further down follows the same pattern. It opens Keyboard Layouts into `tt` and parses each subkey name as hex against `layoutId >> 16`. For a matching subkey it opens the key into `flag` and reads "Layout Text". It returns the first non-null text, or `value` if none is found. The file-loading loop uses `k` for the file name without its extension, which becomes the `LayoutLookup` key.

The problem is purely one of readability. `tt` says nothing about it being a registry key. `flag` suggests a boolean but holds a subkey. `k` is a language id in one method and a dictionary key in another. This is a local-only rename, so I'll pick names that follow the data. `k` becomes `languageId` in the tag method and `name` in the loading loop. `tt` becomes `languageGroups` or `keyboardLayouts`, depending on which registry path it opens. `vn` becomes `valueNames` or `subKeyNames`, `t` becomes `valueName` or `subKeyName`, `o` becomes `value`, and `flag` becomes `layoutKey`.

I could also take the chance to wrap the registry keys in `using`, guard against non-hex names, or fix the `object value=` spacing. Each of those would change behaviour or widen the scope. The existing comments say outright that a non-hex value name throws. The `using` change would alter when keys get closed on the exception paths. I'm keeping this change a pure rename so it can be reviewed as a rename. Any behavioural cleanup can come separately.

Scope is the main edge case to check. In the layout-name lookup, `name` is already used for the "Layout Text" object and `value` is already the fallback being returned. So I must not bring in `name` or `value` as new locals in that method. `layoutKey`, `keyboardLayouts` and `subKeyName` don't collide with either. In `GetCurrentLanguageTag`, introducing `value` for the fetched object is fine because that method has no other `value`. In the loading loop, the new `name` shares scope with `layout`, `layouts` and `i`, and I need to confirm nothing else called `name` already exists in that enclosing block. Every `Close()` call has to follow its renamed variable, both on the early-return paths and at the end of each method.

All of these are method locals, so nothing outside the file should need to change. It's probably still worth a quick search for any reflection or string-based access, although locals can't be reached that way anyway.

Tests should pin down the behaviour the rename must keep:
- `GetCurrentLanguageTag` returns an upper-cased group value when the shifted id matches, and the id as a decimal string otherwise.
- The layout-name lookup returns the first "Layout Text" found for a matching high word, and falls back to the passed-in value when no match has text.
- Loading a file such as "QWERTY.layout" replaces the existing `LayoutLookup` entry for "QWERTY" rather than throwing on a duplicate key.